Every call into LogManager (LogError, LogInfo) throws NotImplementedException, so any controller or service that tries to record an error or note crashes instead. The APIs need a working error and information log so failures are recorded and the original problem isn't masked by a logging crash.

Right now LogManager is a partial class whose three methods, LogError(string, Exception), LogError(Exception) and LogInfo(string), only throw NotImplementedException. The parameter names are unclear placeholders like arg0. Every catch block that calls them turns a handled failure into an unhandled one. LoggingManager.Error, which the Exchange mailbox actions use, will forward to LogManager.LogError, so it inherits the same fault until this is fixed.

I'll route everything through NLog: one static logger named "APIS" for the general calls. I'll also add a generic LogError<T> that logs under typeof(T).FullName, so a class can use its own logger. LogError(Exception) uses exception.Message as the text, which means a null exception would throw. Callers probably never pass null, but that is worth a look. I'm dropping partial since the class is complete now. A test should check that each method writes at the right level (Error or Info) to the expected logger name, with the exception attached, and no longer throws.